The scripted player keeps running commands after the game has asked to quit, so tests can act on an app that has already closed. A quit should end the run, and the room test should still check the forgotten-dog reminder and that NOTIFLOCK blocks scheduling.

Today the room test reaches the "WOOF! You forgot to send a dog." reminder by pressing Escape and tapping Canvas/ExitPopUp/Yes, then asserts "application: quit". After that it still sets NOTIFLOCK to 1 through PlayerPrefs.SetInt, reads it back, pauses and logs. That only works because the runner ignores the quit. Once the runner stops reading commands when Engine.QuitRequested is set, everything after the quit tap would be skipped, and the NOTIFLOCK part of the test would never run.

So I get the reminder from a pause instead. I expect the pause path to schedule it, but I still need to confirm that. The sequence becomes pause, log, resume. The resume matters: it makes the later pause a fresh one, taken with NOTIFLOCK set. The "application: quit" assertion has to go, because this test no longer quits. Quit coverage can stay with the popup test that ends on ExitPopUp Yes.

The test should still pin down three things. The reminder text appears. After "NOTIFLOCK = 1", the output shows "notification: cancelled all". After that same point, no "notification: scheduled" line appears.